The SAML reader's event argument classes keep their charset as an encoding object, while the rest of the component passes charset values along as plain names. Conversions between the two forms have to happen wherever events are raised. Each event's charset should be stored as a charset name string, matching the other components. That way event data flows through without conversion and stays consistent across the library.

Right now every event-args class for the reader (error, notification, signature found, signature validated, and the one holding `_obj` near the top) declares an internal `Charset` field typed as `System.Text.Encoding`. I want these to hold the charset name as a `string`. This probably matches how the component and its sibling classes already track charset. Resolving an `Encoding` object up front adds work and can fail for names the runtime doesn't recognise. Keeping the name means any conversion happens later, only where bytes are actually decoded. The code that fills these fields when raising events, and anything that reads `Charset` to decode `_Description`, `_EventParam` and similar values, probably lives in other files and needs a look. Those sites must pass or accept a string, and any place that decodes needs to look up the encoding itself.

While I'm in the constructor, I'm also making `container.Add(this)` cast explicitly to `IComponent` so the overload it picks is unambiguous. The behaviour around `sbx200f.a()` and the swallowed setup failures stays as it is. A test should raise each event and check that the stored charset name is the expected string. It should also check that text-bearing arguments still decode correctly when that name is used, including when the charset is null or empty.